In BotController, the spawning code is hard to follow because of its variable names. The country index is passed around as a bare `id`. The chosen vehicle index is called `artNum`, although it indexes `possibleVehicles`, and `SpawnBotInNewZone` already calls the same value `vehicleId`. This makes it easy to swap the two indices when reading or editing the random-spawn and mission-selection logic. The names should say which index is a country and which is a vehicle, and they should match across these methods. Spawning behaviour must stay exactly the same.

`SpawnRandomBotsInZone` takes a country index named `id`. It then loops while the level's `pointToBot` budget is above zero. Each pass asks `GetBotToMission` for a vehicle index, which it stores in `artNum`. If that index is non-negative, it spawns the bot through `SpawnBotInNewZone` and positions it in rows. It applies upgrades from `PlayerData.instance.countrys[id].possibleVehicles[artNum]` when `isToPlayer` is true, and otherwise from the computed `upgradeCounts`. Finally it subtracts that vehicle's `pointsCost`. `GetBotToMission` keeps its own local `artNum`. It sets it to a random vehicle index, to a cheaper affordable one, or to -1 when nothing fits the remaining points. `SpawnBotInNewZone` receives the country as `id` but already names the vehicle parameter `vehicleId`, and it stores that value in `bot.idInCountry`.

The problem is naming, not logic. Two integer indices flow through the same calls. One is a country and one is a vehicle. The country is called `id`, which says nothing. The vehicle is called `artNum` in two methods and `vehicleId` in a third. Every lookup has the form `countrys[x].possibleVehicles[y]`, so putting the wrong name in the wrong slot would still compile and quietly spawn the wrong unit. Clear names are the only guard a reader has here.

I will rename the country parameter to `countryId` in both spawn methods. I will rename `artNum` to `vehicleId` everywhere, which matches the name `SpawnBotInNewZone` already uses. I could instead rename `vehicleId` back to something like `artNum`, but "vehicle" matches the `possibleVehicles` array it indexes, so I am aligning on that. `GetBotToMission` spells its country parameter `contryID`. Renaming it is tempting, but it is a public signature, so I will leave it for now and keep this change to the two spawn methods and the locals. I am also not touching the selection loop itself. This is a rename and must not change what gets picked.

Every use needs renaming consistently. That covers the `GetBotToMission` call, the argument passed to `SpawnBotInNewZone`, the upgrade lookup, the points subtraction, the `Instantiate` prefab lookup, and the `SetStartParams` lookup. Within `GetBotToMission`, it covers the random draw, the prefab's `botName` lookup, the cost comparison, the -1 sentinel, the pick from `availablePointsUnits`, and both returns. If any site is missed, it will not compile, which is reassuring. A stale reference to `id` would simply fail to compile rather than bind to something else.

`SpawnRandomBotsInZone` is public, so I still need to check its callers. Positional calls are unaffected by a parameter rename. A caller using C# named arguments such as `id:` would break, so I want to search for that before finishing. `SpawnBotInNewZone` is private, so its callers are only in this file. The -1 return is still checked with `vehicleId >= 0` at the call site, so the "nothing affordable" path is unchanged.

Behaviour should be identical, so any test is a regression check rather than a new feature test. It should pin down a few things for a known country and level. With a fixed random seed, the same sequence of vehicles spawns before and after. The points budget drops by exactly each spawned vehicle's `pointsCost`. `bot.idInCountry` equals the index `GetBotToMission` returned. Player-side bots get that vehicle's own upgrades. And when no vehicle is affordable, -1 comes back and no bot is spawned for that pass.